When an order is rejected because its strategy no longer exists, the ExeAgreement dialog does not explain this. It should say plainly that the strategy does not exist and offer only a confirm button. Otherwise users can't tell why their order failed.

The view builds a dialog whose text and buttons depend on `type`. When the type is positive, it matches known codes, such as 14 for "Not Supported", and fills `txtBlock1` and the buttons from resource keys. The OE_StrategyNotExisted warning code has no branch, so that case gets whatever generic content the dialog has. I'll compare against the enum, `(int)Puzzle.Predefine.Constants.Warning.EnumWarningCode.OE_StrategyNotExisted`, and not a bare number. That way the check follows the enum, and it reads clearly next to the existing literal 14.

The message is informational. The new branch sets the text from a new resource key, k06, with an English fallback. It reuses k01 for the OK label and collapses `btn_no`, leaving one confirm button. It is a separate `if` ahead of the `type == 14` check. It should not overlap with 14, but the enum value still needs checking to be sure. The k06 resource entries probably need adding to the language files. A test or manual check should confirm that this code shows the strategy text with only one button.